When the harness is pointed at a database, any failure while loading the images the host recorded for each document, such as a bad connection string, an unreachable server or a failing query, escapes as an unhandled exception and kills the program. These failures should be caught and reported through the same error handling that already covers failures of the MetadataCleaner run.

Right now, when `database` is set, the program builds a `DbContextOptionsBuilder<SqlDbContext>`, opens a `SqlDbContext` and fills each document's `Media[0].Metadata.Images` from `context.DocumentImages`. All of this happens before the `try`. Only `activity.Execute(process, settings, null)` is protected by the existing `catch (Exception ex)`. Building the context and running the query can both throw. The query is enumerated inside `AddRange`, so a connection problem surfaces there. Any such exception bypasses the handler completely.

I could wrap the database block in its own try/catch, but that would duplicate whatever the current catch does. It is simpler to move the block, unchanged, to the start of the existing `try`, ahead of `Execute`. The `MetadataCleaner` construction can stay where it is. The `using var context` still lives only inside the `if` block, so it is disposed before `Execute` runs, the same as today. If the query fails partway through, earlier documents keep their loaded images, but `Execute` is never reached, so that partial state does not matter.

A test should pass an unreachable or invalid connection string. It should check that control lands in the existing catch path and that `Execute` is not called.